This part of the workshop manager form no longer lines up with the participant, feedback and supplier data it works on. It refers to member names and helper calls that the current structures and helpers do not offer. Examples are a participant's Theme or WorkshopPreference, a supplier's SupplierName or SuppliedMaterials, and a feedback record's Timestamp or RespondAgainRating. Please bring these routines in line with the real fields and helpers, keeping each routine's intent, so the form builds again. Theme diversification, the diversity and engagement reports, the feedback display and supplier handling must all read and write the data that the rest of the form uses.

These routines were written against a shape of the data that no longer matches. Elsewhere in the class, the participant grid builds its rows from p.Name, p.ThemePreference and p.RegisteredDate. The participant structure exposes CreationCount, EngagementQuotient and an IsNewEntry check based on RegisteredDate. ParticipantFeedback carries Rating, Comments and SubmissionDate, and the supplier impact report counts s.MaterialsProvided. Here, though, the code still uses p.Theme, p.WorkshopPreference, s.SupplierName, s.SuppliedMaterials, f.Timestamp, f.OutputFeedback() and f.RespondAgainRating. It also calls p.Register(), CanNotify, EnforceStockControl and AddMaterialSupplier. I treat all of these as stale references and point each one at the member or helper that already carries the same meaning.

Most of the fixes are straight renames of the same concept. Theme diversification writes the random theme into ThemePreference. The engagement projection groups by ThemePreference. The preference-diversity count also uses ThemePreference, which makes it agree with the Category column in the grid. The supplier portfolio uses Name and MaterialsProvided for both its size and its distinct-count figures. The feedback panel orders by SubmissionDate and shows Comments directly, since the structure has no formatting method. The readiness factor averages Rating and divides by 5, as before.

A few places need a judgment call instead of a rename. Participants that IsNewEntry returns are already registered, because the check is RegisteredDate within the last seven days. "Expediting" them therefore means sending the workshop confirmation by name, not registering them a second time. For the notification filter I use ValidateEmail on the participant's Email. Note that this filter now passes every participant with a valid address, not only those who have not yet been notified. The stock-control loop calls PlaceMaterialOrder in place of the missing EnforceStockControl. Supplier selection goes through DefineMaterialSupplier with the name, contact email and materials list, because there is no overload that takes the whole supplier. I could add thin wrappers named after the old calls, but that would leave two vocabularies for the same operations. It would also hide which helper actually runs, so I call the existing ones directly.

In the growth simulation, I declare the loop variable as Double. The rate array is all doubles, and the explicit type makes the product with participantList.Count a Double whatever the project's type-inference setting is. The strain arithmetic in the comment, 40 at 1.3 giving 52 against a cap of 50, stays as it was.

Nothing else here should need to change. This class is spread over several files, though, and the related renames in other parts have to land together with this one. Those are ProjectEcoScore, RaiseStockLevel, ReinforceParticipant, CountGroupDemand and the new IsNewEntry, CreationCount and EngagementQuotient members. PlaceMaterialOrder, DefineMaterialSupplier, SendWorkshopConfirmation and ValidateEmail still need a look to confirm that their signatures match how I call them. I should also check that DefineMaterialSupplier actually adds to materialSuppliers after the Clear.

The first thing a test should pin down is that the class compiles. After that, theme diversification should leave every affected participant with a ThemePreference drawn from the six listed themes. The diversity report's PreferenceDiversity should equal the number of distinct ThemePreference values. The feedback box should show at most eight Comments, newest SubmissionDate first. The supplier portfolio should report each supplier's Name with the total and distinct counts of MaterialsProvided. The readiness factor should use the average Rating divided by 5.